When a client starts its receive loop without passing a cancellation token, disposing it waits forever because nothing ever stops the loop. Disposal should always end the loop and close the connection, so shutdown cannot hang on an idle connection.

Today DisposeAsync on ProtoClient only calls StopAsync, which waits for the running receive task. The existing comment says the loop ends only when it is cancelled or an exception stops it. If StartReceiveLoop is called without a token, nothing cancels ReceiveLoopCoreAsync. So on a connection where the server is silent, dispose blocks indefinitely. I could require callers to always pass a token, but that pushes the problem onto every caller. I'd rather give the client its own cancellation source, cancelled at the start of DisposeAsync. Inside the loop I link it with the caller's token so either one ends the loop, and the rest of the loop keeps using the single cancellationToken variable.

Edge cases: if the caller's token is already cancelled, or no loop is running, cancelling the dispose source should do no harm. The linked source needs disposing when the loop exits. I still need to check that StopAsync copes with a loop that ends by cancellation and that it leaves IsConnected false. The test starts a client with a null logger against a loopback server and calls StartReceiveLoop without a token. It waits for the server connection, then checks that DisposeAsync finishes within the timeout and that IsConnected is false afterwards.